On the reservation-cancel form, cancelling a reservation removes it from the database, but under Mono the list is not reliably refreshed afterwards. The grid can keep showing the old row or a stale selection highlight. After a cancel, the list should show exactly the user's outstanding reservations as they now stand in the database, so staff can trust what they see.

Right now, pressing Enter in txtUser parses the user number and calls SetTable with a fresh query of unfulfilled reservations. btnCancel_Click runs RemoveYoyaku and then edits the bound table in place with table.Rows.Remove(row). The Mono grid reads its rows when the table is handed to it, so editing the table afterwards is not dependable. The shared SetTable is being changed to clear the previous selection highlight before binding a new table. Other forms are also moving away from in-place Clear/Remove toward building a new table and passing it in, so I want this form to do the same.

I'll move the query into a LoadYoyaku method and call it from both the KeyDown handler and the cancel button. The "予約はありません" message stays only on the Enter path, so it won't pop up when someone cancels the last reservation. If txtUser has changed since the last lookup, the reload uses the new text. That seems acceptable. A test should check that after a cancel the cancelled row is gone, the remaining rows match the database, and no row stays highlighted.